The shop tests do not open the market the way the game does. Their helper attaches the coin, diamond and lottery tab panels by hand and forces the Hot and Normal goods styles. A broken prefab or broken lottery-panel wiring would therefore go unnoticed. The tests should use the market window exactly as it opens, with its tab panels coming from the prefab.

Today OpenedMarket waits up to 5 for a MarketWindow and then calls Place for MarketCoinPanel, MarketDiamondPanel and MarketLotteryPanel under window/Content. Place adds each component only if it is missing. The helper then sets CurGoodsStyle to Hot and Normal on the LotteryPanel's HotPanel and NormalPanel. The comment explains why: the test harness's prefab loading only gave root components, and MarketLotteryPanel assigns the styles only when it adds those goods panels itself. Every shop test therefore checks a hierarchy the test built, not the one the prefab builds. Now that the market's children come from its prefab with their components, this scaffolding is at best redundant and at worst a mask.

I am removing it outright rather than keeping the null-guarded Place as a harmless fallback. A fallback would quietly fill in a missing panel and hide exactly the regression these tests should catch. The same applies to the hand-set styles. I still need to confirm where HotPanel and NormalPanel get their CurGoodsStyle now, either from prefab data or from the lottery panel, since nothing in the test will set it anymore. OpenedMarket keeps its wait and the Game.Frames(3) settle, and Place goes away with its only callers. The lock-skill tests are being reworked alongside this to use the lock across two room visits.

The tests should pin down two things. Each tab's goods appear when the market is opened with no help from the test. The lottery's hot and normal lists show with their distinct styles.